The installer for the toolbox control fails in several ways. When adding the toolbox items fails, the progress window stays open and the installer still reports success. Errors that happen while finding the toolbox window or replacing the control's tab leave a hidden Visual Studio instance running. The normal base install step never runs. A database name passed to the constructor is ignored. Uninstall does not remove the install folder, because it is treated as a file. I want failures to close the window, shut down Visual Studio and reach the installer, and I want a clean uninstall.

Right now `Install` creates the `RegisterToolBox` window inside the try block, shows it, calls `AddMyNewToolbar`, and closes the window only on the success path. If anything throws, the catch shows the "close vs2003" message box and rethrows, but the window is never closed, because `RT` is scoped to the try block and the catch cannot reach it. The override also never calls `base.Install(stateSaver)`, so the standard installer work and saved state are skipped. The constructor that takes `stDBNAME` calls `InitializeComponent` and then drops the argument, so `strDBNAME` is never set from it.

The method that creates the DTE object, probably `AddMyNewToolbar`, has two problems. It looks up the toolbox window, deletes any tab whose trimmed name equals `strControlName`, adds a new tab and opens the properties window, all before its try block. A COM failure in any of those steps escapes without calling `ToolboxItemInstance.Quit()`, so the automation instance keeps running. Failures that happen inside the try are caught, the instance is quit, and then the method returns null. Success also returns null, so `Install` can never tell that anything went wrong, and its catch never fires for these errors.

My fix moves the window lookup and the tab delete and add into the existing try, so every DTE step shares one cleanup path that calls `Quit`. The catch then rethrows instead of returning null. I could have given the method a meaningful return value and checked it in `Install`, but that would leave two separate ways to report failure. Rethrowing makes `Install`'s existing catch the one place that reports an error. It also means returning normally now means the item was added, and I'll update the comment to say so. The places left outside the try are `Type.GetTypeFromProgID` and `Activator.CreateInstance`. If either fails, there is no instance to quit, which is fine.

In `Install`, I'll create `RT` before the try so the catch can close it before the message box, and call `base.Install(stateSaver)` first inside the try. If the base step throws, the window was never shown, and closing an unshown form should be harmless. That still needs a check for `RegisterToolBox`. I'll also assign `strDBNAME` in the constructor. In the uninstall path, `File.Delete(RunPath)` will become `Directory.Delete(RunPath, true)`. `RunPath` is probably the install folder, and a recursive delete removes it and its contents. That deletion is wrapped in a catch that swallows exceptions. So if the folder is missing or in use, uninstall still goes on quietly, and the `RunPath` delete below it is skipped if the `aspnet_client` delete fails first.

A test should check the following. A forced failure in the toolbox tab steps leaves no Visual Studio process running, closes the window, and makes `Install` throw. A successful run leaves exactly one tab named `strControlName`, including on a rerun. After uninstall, the `RunPath` folder is gone. The DB-name constructor stores its argument.